Cut the books view's code-behind back to navigation only. Today it reaches into BooksViewModel to run a search when Enter is pressed in the search box, copying text past the binding by hand. That couples the view to the view model and works around the binding. The unused image support in ImageButtonTransparent should go too.

Right now LayoutRoot_KeyUp watches for Enter whose OriginalSource is the Search box. It casts LayoutRoot.DataContext to BooksViewModel, pushes Search.Text into SearchedText because the TwoWay binding only updates on lost focus, and then calls SearchCommand.Execute. It is the only reason the file needs the KoreanWar.PC.ViewModels import. Dropping the handler and that using leaves the region of navigation handlers, ending in App.Navigate to Home.xaml, as the whole code-behind. I am not trying to keep the shortcut alive with a different code-behind trick. The aim is for the view not to know its view model's type.

Pressing Enter in the search box will no longer run a search from this file. Enter in the pager's page box was already ignored and is unaffected. The page's XAML probably still wires KeyUp to LayoutRoot_KeyUp, and that reference needs a look so the build doesn't break. In ImageButtonTransparent I am removing ImageSourceProperty, its wrapper and OnImageSourceChanged, along with the System.Windows.Media import and the summary sentence about images. Any XAML setting ImageSource must be checked. A test should confirm that the Search button still triggers SearchCommand.